When a mod calls Init, the dependency check reads the MelonInfo attribute of every loaded assembly up front, even when the mod declares no dependencies or the first match is found early. The check should do only the reflection it needs, with the same error for a missing mod.

Right now Init builds a full list of MelonInfoAttribute names from every assembly in the current AppDomain, then looks for the first entry in needs that is not in that list. That list is built even when needs is empty, so every mod pays for a full attribute scan at startup for nothing. Each call to GetCustomAttribute on an assembly does reflection work, and the result is used once for each needed name, so caching it into a list buys something only when there are several needs. I'd rather fold the lookup into the check. For each needed name, I test with Any whether some assembly's MelonInfo name equals it. That stops at the first match and skips the scan entirely when there are no needs.

The result should not change. The first missing name still throws InvalidOperationException with "{name} needs the mod {missing}", and _mod and _id are assigned afterwards as before. With several needs, assemblies get scanned more than once. Dependency lists are short, so I accept that. A test should check three cases: a missing dependency throws with that exact message, an empty needs array passes, and a present dependency passes.